The tenement test class covers the guards' corridor and the courtyard boss fight, but nothing checks the railing level (e1_l1_0_ringhiera) from its start. In particular, nothing confirms that the stairs on the balcony's right take the player upstairs with one walk up and back to the balcony with one walk down, each passing its checkpoint. Nothing confirms that the green door then leads on to the guards' corridor. A regression that leaves the player stuck on the stairs, or needing several attempts, would go unnoticed. I want a test that plays the level through that stretch and fails if any of it breaks.

The class runs in the "Engine" collection and drives scenes through the Start helper. It resets with Start.Fresh and Start.ForgetProgress, loads a scene with FootScene, then feeds input strings such as "axis Vertical 1", "press Submit" and "wait N". The existing tests begin further along, at the corridor and at the courtyard checkpoint. The railing's opening is never exercised, so the stair traversal has no coverage.

To reach the stairs, the test has to play the real opening. It walks to Piero by the gate and presses Submit through his two lines. Then it holds up until FootSceneInitializer.LastLoadedLevel_CheckpointIndex reaches 1, and dismisses his line on the balcony. It then deals with the three guards by standing just left of each one and pressing Duck repeatedly. I would rather do this than jump straight to a later checkpoint, because the point is the level "from its start". Skipping ahead would miss any ordering problems in how checkpoints are reached.

Getting the player to exact spots needs a small local walker. It sets each axis to the sign of the remaining distance, or zero inside 0.05. It stops within 0.1 of the target or after 900 frames, and releases the axes at the end. It also checks that the player transform isn't null, in case the player is destroyed on a scene change. Holding raw axes against a fixed frame budget is cruder, but it stays consistent with how the other tests drive input.

The core assertions come from standing at x 13.2 on the balcony. One timed hold up, 600 frames, must leave the checkpoint index at 2 and the player above y −0.4. One timed hold down, 300 frames, must leave it at 3 and the player below y −2.6. Using one fixed hold each, instead of looping until arrival, is what pins "one walk each": a stair that needs a second push fails. The guard x positions, the door x, and these thresholds are my reading of the layout. They probably need tuning against the scene if they're off.

Finally, the test walks to x 11 and polls up to 600 frames for SceneScript_e1_l1_0a_ringhiera to appear, then asserts that it exists. That confirms the green door loads the corridor scene. The class summary gains a line describing the railing test, and no other file needs to change.